The motor model misbehaves in three related ways. If a powerCurveWatts list is so long that no terminating index is reached, the power curve is dropped, and the lookup then returns its clamped input instead of watts. The rotating-mass settings (motorRotatingMass and motorRotatingMassDiam) are read from the record but may not reach the motor's inertia. A load's inertia on a geared driveshaft is scaled by the gear ratio once instead of by its square. An over-long curve should leave the current curve in place, and geared loads should weigh what physics says.

When readArray finds P_ERR at index 0, it returns the existing powerCurveWatts, so a missing key keeps the current curve. When it finds P_ERR at a later index, it returns an array of that length. If it reaches 100 indices without P_ERR, it returns null. The lookup then has no table and hands back its clamped input as though it were watts. The motor would run on nonsense power figures. The least surprising result is to treat an unreadable list the way a missing one is treated, so the fall-through also returns powerCurveWatts. That keeps the default curve and avoids a null. I also reword the comments at the call site and in readArray so they say the same thing.

The settings code reads motorRotatingMass and motorRotatingMassDiam, but motorMI is probably computed before that from the defaults, so configured values don't change the motor's inertia. I recompute motorMI right after reading both values, using computeMI(0.5f, mass, diameter). Deriving it from the values just read is simpler than tracking down every earlier place that computes it.

In the driveshaft query, load torque is scaled by gearRatio[shaftId]/gearRatio[sid1], which is correct for torque. Inertia is scaled by the same single factor. Reflected inertia goes with the square of the ratio, so I multiply by the ratio a second time. The one-way handling and the RPM line stay as they are. The comment should now say that torque uses the ratio and inertia uses its square. Any other part that refers inertia through a gearbox probably needs the same look.

A test should build motors that ought to behave the same way and compare their RPM after a fixed number of steps. One uses an explicit default-like curve. One has no curve entry. One has a 120-entry curve, which is too long to read. One drives a 4:1 shaft with one sixteenth of the inertia, with its reported RPM divided by 4. The RPMs should match each other. The first should also land in a sensible range, which catches a curve that is returning raw input instead of watts.